In the navigation bar manager, the calls into the code engine pass the filter's translation-unit context through a field named `g5`, which says nothing about what it holds. The same context is reached under several different names across the extension. It should be exposed under one meaningful name so that callers can read and maintain the code.

Right now `Register`, `ResolveSession` and `Translate` in `NavigationBarManager` all hand `_Filter.g5` to the code engine, to `GetSymbolAt`, `ResolveSymbol` and `QueryHeaderInfos` respectively. That argument is the master translation unit the engine resolves against, but `g5` hides this. Other call sites reach the same kind of context through `Project` or `BuildContext`, and the engine's methods have similar drift, such as `b1` and `LoadSourceText` for fetching source text. I am settling on `MasterTU` as the single name for that context and using it everywhere.

This is only a rename. The arguments, the `false` and `true` flags, and the order of the calls stay as they are. I am not adding a wrapper or an alias that keeps `g5` alive, because that would leave two names for one thing. The property has to be renamed where the filter or session defines it, and every other user has to follow, including the smart tags, stub actions and scope parsing. The compiler will catch anything I miss. A test only needs to confirm that navigation and header queries behave exactly as before.